Two crashes or misbehaviours happen in trap handling. First, a trap keeps running its shooting logic in the same update after it has been ended. Second, if a trap's condition time is shorter than the DOT delay, the damage-over-time calculation divides by zero. Traps should end cleanly, and short-duration DOT traps should apply damage without failing.

In the timed update of TrapBase, once m_curStatTime reaches the last entry of m_data.atkTime plus 2.0f, EndTrap() is called, but execution falls through to the m_curShoot check and whatever shooting logic comes after it. Depending on what EndTrap tears down, that probably touches state that is no longer valid. The fix is to return right after EndTrap(). I prefer that to reordering the checks, because ending must take precedence regardless of how many shots are left.

In the DOT buff path, dmgInfo.resultDamage is divided by (int)(conditionTime / DOT_SKILL_DELAY). When conditionTime is below the delay, the integer cast truncates to 0 and the integer division throws. I clamp the divisor to at least 1 with Mathf.Max, so a sub-tick duration gets the full damage as a single tick. Tests should cover conditionTime less than, equal to, and a multiple of the delay, and check that no shot fires on the frame the trap ends.